The Seed pouch play-test step behaves unreliably. It picks which carried species to assign by an item-kind check that can miss carried entries that actually hold seeds. After restoring the slot's earlier species, it waits on a tutorial-side record instead of what the pouch page actually shows. The step should choose a species that really has seeds and confirm the restore from the pouch state the player sees.

Right now the step takes the species of the first carried entry whose Kind is CarryKind.Seed. That ties the choice to how an entry is classified, not to whether it can actually be assigned. An entry could probably have a species and a positive seed count without being tagged that way, and then the Check fails for no good reason. I'd rather pick the first carried entry that has a non-null Species and Seeds greater than zero. The zero-seed case matters because a species with no seeds left shouldn't be offered as assignable.

The restore wait has a similar problem. After controller.AssignPouch it polls controller.Tutorial.PouchSlot(slot.SlotId). That is bookkeeping in another place, and it may not reflect or follow the view the test reads elsewhere. I'll poll ViewModelNow().Pouch instead, find the entry matching slot.SlotId, and compare its Species to before, keeping the 10-second timeout. That way the wait ends before the timeout only when the displayed pouch has the old species back. I should still check that ViewModelNow returns a fresh snapshot on each call. A good test assigns to a full pouch and confirms the slot is back to its earlier species before tapping page-back.